A photo made only of grey tones fails to process when AI enhancement is on and a width/height limit is set. It should be upscaled and then shrunk to the limit like any colour photo, with no error. Greyscale-looking pictures are common, so this matters.

In the size-limit step, ImageSizeLimitTools resizes with ImageMagick and then calls image.Write(path) with no format given. For a picture with only grey pixels, ImageMagick probably picks a compact PNG encoding on its own, such as single-channel grey or a palette, rather than plain RGB. Whatever reads the file next, maybe the enhancement model or the Skia decoding, then probably gets a channel layout it does not expect, and the photo ends up unprocessed with an ErrorReason. I would rather force the write to MagickFormat.Png24 at that point than add channel conversion to every reader. That way the file on disk always has the same 8-bit RGB layout. One thing still needs a look: whether any step relies on this write keeping transparency, because Png24 may not carry a full alpha channel.

The test draws a 400×400 picture with a light grey background and a darker grey square. It turns on Enchance, sets both limits to 200, runs ProcessImagesAsync, and asserts that the photo IsProcessed, using ErrorReason as the failure message. It also checks that the saved file loads back at exactly 200×200, so both the upscale and the limit have to succeed on grey input.